The Login form's file-gathering code writes the array type of its file lists as the partly qualified IO.FileInfo, while the loops that walk those lists already say System.IO.FileInfo. Since the form's other code is being reworked, these partial names should no longer depend on how "IO" happens to resolve in that context, and should agree with the loop variables they feed. I want every such declaration to name the type unambiguously, with no change in behaviour: the same folders, patterns, flags and loops.

The Login form has a long routine that scans "\My Documents" for leftover files before going on. It builds a DirectoryInfo and calls GetFiles with patterns such as "*.jpg", "Upload*.csv", "COC*.html", "VER*.html", "COC*.csv" and "VER*.csv". Some of these scans set foundFiles. Others sit inside Do loops that reset SkipWTMCheck to False on each pass. A few scans look for "Upload*.csv" under the directory named by foundFile instead. Each result goes into a local variable whose type is written as IO.FileInfo(), and each For Each loop over that array declares fi As System.IO.FileInfo. So one routine spells the same type two ways.

The partial spelling is the problem. IO.FileInfo only works if the compiler resolves "IO" to System.IO from where the form's code sits, and that depends on project-level imports and on which names are visible in this class. Other work in the project is already moving toward full qualification for the same reason. Elsewhere, bare Left and Right are becoming Strings.Left and Strings.Right. Text.RegularExpressions is becoming System.Text.RegularExpressions, because inside a form, Text and Left are probably taken to mean the form's own members. "IO" has the same weakness, so I want the declarations to use the full name.

I could instead add an Imports System.IO at the top of the file and drop the prefix altogether. The new settings module does exactly that. In a form, though, bringing a whole namespace into scope widens name lookup for every identifier in the class, which is the kind of ambiguity I am trying to get away from. Writing System.IO.FileInfo() in each declaration is narrower. It also matches what the loop variables already say, so the declaration and the loop now read as the same type at a glance. The change covers every file-list declaration in the routine: jpgFiles, UplFiles, HTMLFiles, HTMLFiles6, CSVFiles, Ver3Files, csvNewHHIDFiles, VerFiles8, VerFiles5, VerFiles4, CSVFiles7, UplFiles6, JpegFiles6, UplFilesHHid and UplFilesCheckHHID.

The New IO.DirectoryInfo(...) constructions use the same partial "IO" prefix, and I am leaving them as they are for now. They still need a look when I build. If "IO" ever stops resolving to System.IO here, they would fail in the same way, and then they should get the same treatment.

Behaviour must not move at all. The paths, the GetFiles patterns, how foundFiles and SkipWTMCheck are set, and the Try blocks around each loop all stay exactly as written. Some oddities remain: CSVFiles is read from di5 even though NewHHIDDir is created just above it, and the directory objects are rebuilt for the same folder again and again. Both are outside this change and I will not touch them here. The foundFile-based scans keep whatever error handling surrounds them today.

The build is the main check. The Login form has to compile, and each declaration has to bind to System.IO.FileInfo rather than to anything else named IO. After that, a quick run on a device with a few sample files should confirm that each category is still found and that foundFiles and SkipWTMCheck end up as before. Test files would be a .jpg, an Upload csv, and COC and VER html and csv files. Because the type was already meant to be System.IO.FileInfo, nothing at runtime should differ, so I would treat any difference in the scan results as a sign that something else changed.